In the client-server code that creates and closes ALNOLIXClientAgent instances, the local names read as leftovers: the freshly built agent is called agent1, and the log message builders are called mesg1 in the create, close-one and close-all paths, yet there is no second agent or message anywhere. Readers are left wondering whether a counterpart is missing. I want these locals to have plain, descriptive names that say what they hold. Behaviour, log text, locking and dictionary handling must stay exactly as they are. This is purely for readability, so later work on agent lifecycle code is less confusing.

Today the creation path builds an ALNOLIXClientAgent into a local named agent1. It sets the name from server.CheckoutAgentIndex(), applies the Config/Agent node, assigns Server, then calls InitializeTask and StartTask(1). Only after that does it store the agent in server.Agents under m_lockObj, log an OK message through a StringBuilder named mesg1, and hand the agent to the outer agent variable. The single-agent close and CloseOMSClientAllAgent paths also build their log text in a local called mesg1. The trailing 1 implies a sibling that doesn't exist, which is the whole problem. In the creation block it also sits awkwardly next to the outer variable agent, since "agent1" reads like a copy of it.

I'll rename agent1 to newAgent. That keeps it visibly distinct from the outer agent it is finally assigned to, which matters because plain "agent" would collide with that outer name. I'll rename mesg1 to mesg in all three places. Each of those StringBuilders lives in its own block, so the same short name in every block causes no clash. I'm choosing plain renames over a larger cleanup, such as pulling the log formatting into a helper. The request is readability only, and a helper would widen the change beyond what is asked.

The edge cases are about not disturbing behaviour. The order of start-then-insert has to remain, so that an agent whose StartTask throws never enters the dictionary, as the existing comment says. The lock around the dictionary write stays. The format strings, the log level 10, the "agent\\" + name category and the "all" argument keep their exact values. The close-all path still passes the StringBuilder itself to FenroDex.Log, not its string. Every use of each renamed local in its block has to follow the rename, or the code won't compile. I should also check that no other mesg or newAgent already exists in those method scopes, which C# would reject. The rest of the methods probably need a quick look for that.

No other file should need touching, since these are method locals. Tests don't need new behaviour checks. The existing creation and close tests passing unchanged, with the same log output and dictionary contents, is what should pin this down.